The economics cost breakdown for a period sorts each component's cost into Topsides, Structures, Floaters, Other or Pipeline, and sorts production-drilling activity costs into tangible drilling. Its case labels use component types and activity codes that do not match the current component model, so the breakdown does not build or puts costs in the wrong bucket. Jackets and gravity-based structures should count as structures. Semi-submersibles, spar buoys, tankers, TLPs, cylindrical hulls and barges should count as floaters. Offshore loading, bridge links, offshore power cables, offshore wind farms and user-defined components should count as other. Only topsides should count as topsides. Reported cost splits depend on this.

Right now the period cost loop switches on component.ComponentType. TOPSIDES and Wellplatform add to Topsides_dbl. Drilling and Subline add to Structures_dbl. Wellstock, Well, Fpso, Fso, Bridge, Jacket and SanctionCosts add to Floaters_dbl. The GroundInfrastructure and GroundAcc* types add to Other_dbl. For activities, INTANGIBLE_WELL_DRILLING and TANGIBLE_WELL_DRILLING add to TangibleDrilling_dbl. Those labels do not fit the offshore types the rest of the domain uses now. The pipeline validation code in another file switches on SOURCE, SINK, LANDFALL, OFFSHORELOADING, TANKER, SUBSEA, TOPSIDES, USERDEFINED and Riser. So this switch probably no longer builds, or it buckets on names that mean something else.

I will keep the same buckets and the same call to component.CostPeriod(StartDay, EndDay), and only remap the labels. JACKET and GBS go to structures. SEMISUB, SPARBUOY, TANKER, TLP, CYLINDRICALHULL and BARGE go to floaters. OFFSHORELOADING, BRIDGELINK, POWERCABLEOFFSHORE, WINDFARMOFFSHORE and USERDEFINED go to other. Topsides keeps only TOPSIDES. For drilling activities, the current SchedulingActivityCode members that carry this cost appear to be Equipment and Materials, and both feed TangibleDrilling_dbl. I still need to confirm with whoever owns the scheduling codes that those two are the right pair. Any type I leave out, such as SUBSEA or SOURCE, falls to the existing default branch, and I need to check that this branch handles it sensibly rather than dropping cost silently.

A test should build one component of each mapped type, each with a known cost in the period. It should assert which bucket each cost lands in, and that the bucket totals add up to the input total apart from the default path. It should also check that Equipment and Materials activities reach tangible drilling and that other activity codes do not.